The chart scroll bar still reaches its chart through the old generic owner reference and gates its events with the old chart-utility check. The rest of the charting library is moving to one convention: a direct chart reference for chart-level work, a parent reference for the owning node, and the chart helper methods gathered into a single extensions class. Until the scroll bar follows the same convention, it stays inconsistent with its siblings and may stop building once the old members go away. Its scrolling, value-change events and hit-testing must behave exactly as they do now.

The scroll bar works through `m_owner` in every case that matters. The `Value` setter and the code that sets the value without raising events call `ChartUtils.CalculateIfNeeded(m_owner, false)` before raising `ValueChanged` through `m_owner.InvokeEvent`. The button, page and thumb handlers, plus the later block that computes `dScrollValue`, use the same call as a guard before they build a `ScrollEventArgs`. The raise path sends `Scroll` through `m_owner.InvokeEvent`. `HandleWheel` and `IsPositionOver` return early when `m_owner` is null, and `IsPositionOver` also returns when its `m_rd` is null. The hit test itself goes through `m_owner.m_rd.PositionOverRect` for the up button, the down button and the background fill.

Elsewhere the library is splitting the generic owner into two references. `m_Chart` points to the chart, and series classes already call `global::ChartExtensions.IsValid(m_Chart, false)` and reach `m_Chart.m_viewXY`. `m_Parent` points to the owning node, the way the 3D light and rectangle code now casts `m_Parent as View3D`. Colour helpers are moving from `ChartUtils` to `ChartExtensions` as well. The scroll bar is one of the places still on the old names.

I have to choose which of the two new references replaces `m_owner` here. Every use in this file treats the owner as the chart itself: it calls `InvokeEvent` on it, reads `m_rd` from it and passes it to the validity check. None of these is a node-parent operation, so `m_Chart` is the correct target and `m_Parent` would be wrong. I could keep a forwarding property named `m_owner` to keep the edit small, but that keeps the ambiguity the split exists to remove. I'd rather rename every use directly and replace each `CalculateIfNeeded` call with `ChartExtensions.IsValid`, as the series code already does.

The risky part is semantic. I should confirm that `IsValid(chart, false)` returns true in the same situations as `CalculateIfNeeded(chart, false)`, including when the chart is null or partly disposed. Otherwise events would start firing, or stop firing, in states where they didn't before. One branch of the no-event value setter calls the check only for its side effect and ignores the result. If `IsValid` is a pure query, that call does nothing any more. I need to check whether anything depended on that side effect before I accept the swap there. I also need to verify that whatever assigned `m_owner` for the scroll bar when it is attached to a chart now fills `m_Chart`. Any other `m_owner` references in this file outside the handlers above must move too, or the class will not compile.

The null guards stay exactly as they are, only against `m_Chart`. When the chart is missing, `HandleWheel` still does nothing, and `IsPositionOver` still clears `m_eMouseOverItem` to `eMouseOverNone` and returns false. The hit-test priority stays the same: up button first, then the down button, then the background fill. None of the clamping arithmetic changes, so the page-down limit of `m_dMaximum - m_dLargeChange + 1` and the fallback to `m_dMinimum` on underflow behave as before.

Tests should cover these cases:
- Setting `Value` to a different number on an attached, valid chart raises `ValueChanged` exactly once.
- Setting `Value` to the same number raises nothing.
- Button and page clicks raise `Scroll` with the clamped `NewValue`.
- With no chart attached, the scroll bar reports no hit and the wheel is ignored.
- Each of the three regions reports the right `MouseOverItem`.